The roll puzzle tutorial currently manages its own hand pointer and fires a BLOCKFUN_TUTORIAL_STEP event every time the tutorial starts or advances. This is being taken out of the tutorial controller. Starting the tutorial and making the expected moves should still advance the step count as before. The tutorial should no longer move or toggle a pointer object and should no longer emit a per-step event.

Right now RollTutorial holds a public `pointer` GameObject. A ShowStep method runs once when the tutorial starts and again each time a matching move increments mStep. It turns the pointer on while mStep is below mHistory.Count. It places the pointer on the board tile from mBoard.GetAt, using the start coordinates for a DRAGDROP step and the end coordinates otherwise. It also calls M5UI2DParent.CallOnEvent("BLOCKFUN_TUTORIAL_STEP", mStep). ResetTuto hides the pointer. I'm dropping the pointer field, ShowStep, both calls to it, and the pointer hiding in ResetTuto. I'm not keeping a no-op stub or an optional pointer, because nothing left in the class would use it. The step tracking stays as it is: mHistory, mStep and the history comparison still advance the tutorial.

Any scene or prefab that assigned `pointer` will be left with a dangling serialized reference, and probably needs a look. The same goes for any Lua listener on BLOCKFUN_TUTORIAL_STEP. The puzzle tests need updating. The watcher script should stop registering that event. The logs after StartTutorial and after the first tutorial drag should no longer contain it. The pointer position and activeSelf assertions should go. The test should still check that mStep reaches 3 and that IsOnTutorial holds.